A subclass of the entity base class cannot take its own view off the map. Today only the base class can tear the view down. A repaired building, for example, needs to remove its tent, and that is not possible. The wanted behaviour: when a subclass clears the entity's view, the view leaves the map through the normal teardown path, with the usual disable callbacks and the visibility notification.

Right now ViewObject is an auto-property with a private setter. The base class assigns it in two places. Creation sets it from the view's EntityView component, adding the component if it is missing. ViewObjectDestroy sets it back to null after the OnViewDisable calls and before OnThisEntityVisibility fires and the GameObject is destroyed. A subclass can read the view but cannot drop it. Making the setter protected is not enough on its own, because a subclass writing null would only forget the reference. The GameObject would stay on the map, and none of the disable hooks or the visibility event would run.

So I will back the property with a field. The protected setter will route null to ViewObjectDestroy and store any other value directly. Internally, creation and ViewObjectDestroy must write the field, not the property. Otherwise ViewObjectDestroy would call itself again when it clears the reference. I still need to check whether ViewObjectDestroy copes with being called when there is no view. A test should pin down that a subclass setting ViewObject to null fires OnViewDisable and the visibility-false event, destroys the GameObject, and leaves ViewObject null.